The pane-layout menus are hard to work with because the main form's link menu and several of its menu items still carry the designer's default numbered names. Code that shows or hides items on the link, remove and side menus therefore gives no hint of which item it touches. One example is deciding whether to offer "open in the other side" for a hovered link. Every reference to these items should use a name that says what the item does, across the form, the browser pane and the tests. Nothing about how the menus look or behave should change.

In the browser pane, the main form's menus are reached through public fields that still have designer names. When a link is hovered, the pane stores the URL and itself in `mainfrm.contextMenuStrip1.Tag`, or clears it to null if there is no link or something throws. Just before storing it, `ShowSuitableMenu` toggles `toolStripMenuItem5` next to `toolStripOpenOther`, `toolStripOtherTop` and `toolStripOtherBottom`. When the split is horizontal it hides item 5 and shows the top and bottom items. In the other orientation it does the reverse, and `toolStripOpenOther` depends on whether both child panels have children. In the handler that shows a menu under the horizontal-view button, when the make-view text is "Remove", the pane makes `toolStripMenuItem4` visible and enabled; otherwise it hides it. Nothing in these names says that item 4 removes this pane or that item 5 opens the link in the other side.

The problem is readability, not behaviour. The neighbouring items already have names that say what they do, such as `toolStripOtherTop`, `bottomLeft_topRight` and `uppersLowersToolStripMenuItem`. The numbered ones are the only opaque entries, and they sit in exactly the visibility logic that is easiest to get wrong. Giving each field a name that says what it does is the direct fix. Adding comments beside each use would not help a reader of the form's handlers or the tests. Adding wrapper properties with good names over the old fields would leave two names for one item. So I rename the fields themselves and every reference to them.

The fields live on the main form, so the designer file has to change: field declarations, the instantiations, `SuspendLayout`/`ResumeLayout`, `Items.AddRange`, and the `Click` event wiring. The click handlers in the form's code file get matching names so the wiring still resolves. These are `toolStripMenuItem1_Click` through `toolStripMenuItem5_Click`, which become the remove-this-side, remove-other-side, switch-left-right, remove-this and open-other-side handlers. The form's Mono workaround builds an array of context menus to set their back colour white. It names `contextMenuStrip1` directly and has to follow. The form's resource file probably has per-component entries keyed by the old names, such as tray-location metadata, and that still needs a look. Any other file that reaches these fields also needs checking.

In this pane file the edits are pure reference swaps. The only local is in the make-view click handler, which also holds the old menu name. It is just a variable holding whatever `GetSideContextMenuStrip(SwitchMenuType.Side)` returns. I rename it too, so a project-wide search for `contextMenuStrip1` comes up empty. This does not change which menu it refers to. I must not touch the surrounding logic: which branch hides or shows which item, the `Tag` layout of URL in slot 0 and pane in slot 1, and the catch blocks that null the tag. `toolStripOpenOtherSide_Click` in the form depends on that layout.

Edge cases are mostly about missing a reference. A stale designer event hookup would fail to compile, which is good. A missed reference in a string-based lookup or in resources would only show up at runtime or in the designer, so I search for each old name afterward. I also make sure no new name collides with an existing member. `toolStripRemoveThis` and `toolStripRemoveThisSide` are close but distinct, as are `toolStripOpenOther` and `toolStripOpenOtherSide`.

The existing link-menu tests reach into `form.contextMenuStrip1.Tag` and `form.toolStripMenuItem5`, so they must switch to the new names. They should keep asserting the same behaviour. With four panes, the open-other-side item is not available after `ShowSuitableMenu`. After a vertical split of "a" and "b", the top item is not available, and clicking open-other-side opens the link as a tab in "b". Since this is a pure rename, those tests should pass as they did before.